The encoder stream settings control manager is hard to read and maintain. Many of its local variables carry meaningless numbered names such as camera2, camera4, subDevice3, dynControl2, sc2, list2, stringBuilder2, value2, res2, encModeDesc2, num2 and key2. A reader cannot tell what a value holds without tracing it back. This matters most in the dense parts: encoder profile loading, the per-camera descriptor maps, and building the mode and resolution option strings. Please give these locals names that describe what they hold. Nothing about how the control behaves should change.

The class builds descriptor lists per device, reads encoder profiles per camera and formats option strings for dynamic controls. It does this with locals named by what looks like a collision counter rather than by meaning. In the forwarder setup, numDesc2 is the flattened list of descriptors and num2 is a single descriptor. obj is the tag, which is the camera that owns that descriptor. In the profile reading code the loop variable is camera2, while the callback's own tag-derived camera is camera4. Elsewhere, stringBuilder2 accumulates a human-readable mode description, list2 holds the entries grouped by resolution, and value2 is a profile display name. The fix is simply to name each of these after its role.

I'm choosing names that reflect content rather than type. numDescList, descriptor and tag go in the forwarder code. camera and subDevice go in the iteration loops, and dynControl, sc and stream in the registered-control loop. opCode replaces key2, which comes from profileOpCodes, and control goes in the profile-reset callback. For the copy-stream case I'm using stream1Attributes, because the lookup key is formatted with 1 and "vcaoverlayValueMap". description and entries go in the mode table, name for the profile label, res and encModeDesc in the resolution helpers, and frameRate for the converted fps. I'm deliberately not restructuring anything, such as extracting methods or changing the loops. A pure rename can be checked mechanically, while a larger rewrite in code this branchy would make it hard to confirm that behaviour stayed identical.

The main risk is scoping. Dropping the numeric suffix can make a new name collide with a local in an enclosing scope, and C# rejects that. The riskiest spot is the encoder profile read. There the outer foreach variable becomes camera, and the anonymous delegate assigned to options.Callback also declares a local camera from vo.Tag. That nesting compiles only if the project's language version allows nested functions to shadow outer locals. I need to confirm that setting, or else pick a distinct inner name. I also need to be sure the callback still uses the tag's camera and not the captured loop variable. Both hold the same camera today, since the tag is built from the loop camera, but the callback is written against the tag, and that should stay.

Sibling scopes are fine. For example, an earlier loop declares Camera camera from subDevice, and a later loop iterates ISubDevice subDevice over Target.Cameras. I still need to check that the methods holding res, encModeDesc, dynControl, sc and stream have no earlier same-named local whose scope encloses the renamed one. I also need to check for a parameter named stream, since the resolution code compares res.Stream to stream.

Lambdas that capture renamed locals need a look too. The ForEach delegate that ORs desc with camera.GetVideoCoderId(stream.Key) shifted left by 8 now captures camera, which is the per-iteration foreach variable, as before. The copy-stream delegate captures stream1Attributes exactly as it captured list2. The TakeWhile lambda uses its own val parameter and is untouched. No other file references these locals, so nothing outside this file needs to change.

Since behaviour must not change, the check is that the project compiles without new errors or shadowing warnings. Beyond that, any existing tests around this control should pass unchanged. Such tests should cover the per-camera descriptor dictionary, the profile read callback populating m_encoderProfile, and the exact strings produced for mode descriptions ("Stream {0}: {1}" joined by " / "), profile names and "W x H" resolutions. A focused test worth pinning is that the callback stores the profile under the camera from vo.Tag.